While files are being wiped, the progress window is updated directly from the background deletion thread. Its labels and four progress bars are changed off the thread that paints them, so the window can flicker, show stale or torn text, or fail with a cross-thread exception under the debugger. The form currently leaves its layout suspended for the whole run to hide part of this. Every progress and status update during deletion should reach the window safely and in order, with the percentages and step labels still correct, so the dialog stays reliable on every run.

FileDel runs on the worker thread th, probably reached through MainProcess. Throughout the file loop it writes straight to Label1 through Label9 and to ProgressBar1 through ProgressBar4. That covers the reset to "0%" at the start, the file counter and current file name, the main-data and alternate-stream captions, the pass text, the nested percentage cascade inside the write loop, and the 100% markers after each stream, file and the whole run. All of these are control changes made off the form's own thread. The only guard today is the Me.SuspendLayout() call in the startup code. Its comment admits the label changes would otherwise lay the form out on the worker thread while the UI thread paints it. That hides the layout half of the problem and does nothing for the property changes themselves.

I want every one of these updates to run on the form's thread through Me.Invoke with the dg delegate. Once the changes happen there, layout is no longer a cross-thread problem, so the SuspendLayout call and its comment can go. I'll leave the ResultForm.TreeView1.BeginUpdate call alone. Its comment says MainProcess fills that list from its own thread, so it needs a separate look. I'm not using CheckForIllegalCrossThreadCalls = False, because that only silences the check. Moving to a BackgroundWorker with ReportProgress would restructure the whole routine for the same result.

The call has to be Invoke and not BeginInvoke, for reasons inside the lambdas themselves. In the stream loop, Mode is set to 0 inside the delegate when StreamNo > 1, and the worker reads it right afterwards in If Mode > 0. In the percentage cascade, Percent is a captured local that the delegate reassigns step by step. The pass caption is built with Mid over the current Label7.Text. All three only work if the delegate finishes before the worker continues. A synchronous call keeps the order of updates the same as it is now.

Some edge cases need care. The check If Percent > ProgressBar4.Value still sits on the worker thread, outside the delegate, so it keeps reading the bar's value from there. Because Invoke blocks the worker, I need to confirm the UI thread never waits on th while FileDel is running. If it did, the two threads would deadlock. I also need to check what happens if the form is closed or disposed during a run, because Invoke on a disposed form throws. The CancelFlag path should probably be reviewed with that in mind. The "below 100 until really finished" rule has to carry over unchanged, so the If Percent < 100 guards move into the delegates as they are.

I'll group the updates at the points where they already cluster: the initial reset, per file, per stream, per pass, per progress tick, and the 100% completions. That keeps the number of round-trips down. The progress tick is already throttled by the Percent > ProgressBar4.Value check, so it only marshals when the visible percentage would change. The Thread.Sleep(100) pauses stay outside the delegates so the UI thread is never put to sleep. Any other place in the project that touches Form2's controls from th probably needs the same treatment. I still have to search for those.

A test should run a multi-file wipe that includes a file with named streams, under the debugger. It should check that no cross-thread exception appears and that the window stays responsive. The file counter, stream caption, "通常削除" versus the null-overwrite pass text, and the four percentages should advance in order. The bars should reach 100 only at the end of each step. Named streams should still be skipped for overwriting, because Mode is set before it is read.